The main activity's contact button field and its click handler are spelled "Conntact" instead of "Contact". This makes the code harder to read and search, and the typo spreads to anyone who touches that code. The C# identifiers should be spelled correctly. The contact button and the contact row must keep opening the email-with-log flow exactly as they do now.

Right now the activity declares a public Button field btnConntact. It looks up Resource.Id.btnConntact and wires both that button and the linConntact LinearLayout to a handler named ButtonConntactClicked. That handler writes a log line and calls SendEMail with the subject and last-log-file text. The misspelling is only in C# member names I control, so I rename the field to btnContact and the handler to ButtonContactClicked, and update the two Click subscriptions to match.

I keep the resource IDs btnConntact and linConntact as they are. Renaming them would also mean editing the layout XML and regenerating Resource, which widens the change for no behaviour gain. I also leave the log string "ButtonConntactClicked" in TA_WriteLogFile untouched for now, so existing log lines stay comparable. Because the field is public, other classes might reference btnConntact, so I still need to search the project for that name and for the old handler name before building. A quick manual check should confirm that tapping the button and tapping the contact row both still open the email composer.